When a second double-coins bonus is picked up while one is still running, the coins HUD animation still switches to its "Low" warning at the first bonus's schedule. The warning appears early even though the timer was refreshed. The warning should follow only the newest bonus's timer, and stopping the powerup should clear a pending warning too.

StartDoubleCoins stops PowerupCoroutine when DoubleCoins is already set, so the main timer is replaced. The "Low" trigger is started separately through EdUtils.Delay(coinPowerUpTime - 3, …), and nothing keeps a handle to it. A second pickup therefore leaves the first delay running, and it fires the "Low" trigger on coinsAnim three seconds before the old expiry. StopPowerup has the same gap. It stops PowerupCoroutine but can leave a pending "Low" trigger behind.

I'll keep the delay in a field next to PowerupCoroutine. StartDoubleCoins and StopPowerup will then stop both. Calling StopAllCoroutines on GameManager would be broader than needed and could kill unrelated routines. StartDoubleCoins only stops the old coroutines when DoubleCoins is true, and that should probably cover every case where the field has been set. In StopPowerup the stop runs when either bonus is active. If only double damage is active, the field may still be null, so I need to check that StopCoroutine with a null handle is harmless there.

The existing test covers replacing the timer. It should also check that coinsAnim is still in "In" just before the original warning time and still in "In" after the second pickup and the further run.